When a tool is renamed in its edit dialog and the change is saved, the tools list keeps showing the old name. The list should show the saved name right away, so users can trust what they see. The tools-page tests should also reach the page the way a user does: through its tab, on an account that has bought ControlRoom. The page is locked for everyone else.

In the edit dialog built by MapAreaPrefab, the Save button's only listener is the area's UpdateTexts, so nothing updates the row's "Name" label in the tools list. I'll add a second persistent listener for ToolsPanel.UpdateToolListNames. That ties the refresh to Save, not to every keystroke in the name field, which fits the dialog's save-then-apply model. But MapAreaPrefab runs during BuildTools, before ToolsPanel is assigned. So the Panel("Tools") lookup and the HUBToolsPanel component must be created before the prefabs are registered. Otherwise the listener would probably bind to a null target.

The test's Page constructor reads hub.Scene.ToolsPanel directly. Now that the window opens on Settings and the VR tools tabs stay hidden until purchase, the constructor should mark the purchase and open the Tools tab through the new HubRun helpers, as the Dolby and misc tests do. The edit test should then type "Sweep" into nameInput, click the dialog's Save, and assert that the tool's "Name" Text reads "Sweep". That pins the list refresh to Save. The existing range and confirm-delete checks stay as they are.